Opening a pick-and-place CSV should fill the print panel's grids, but under Mono it does not. This affects a centres file named on the command line or passed by a second start, and it affects the menu's OPEN CSV and its recent-file history. The grids come from the print panel's designer and size their columns automatically, and binding the parsed table to them fails. The file should open cleanly every time. The board's X/Y extents should be right, the PCB grid should list the parts, and a feeder file should land in the feeder grid. Reopening from history should add the board again.

After parsing, the pick-and-place object works out XMin/XMax/YMin/YMax from PartCenters. It then assigns PartDatatable straight to WorkingPickPlaceDGV.DataSource. The print panel's designer adds the PCB and feeder grids with an AutoSizeColumnsMode set. As I understand it, Mono sizes each column as data binding creates it. While doing that it touches the new-row cells, and the columns that have not been added yet don't have those cells, so the binding throws.

I want the grids to keep the sizing the designer gave them. Setting None in the designer would lose that. Catching the exception would leave a half-built grid. So I'll read the grid's current AutoSizeColumnsMode, switch it to None for the assignment, and put the old mode back right after. Restoring it then sizes once, when every column and the new row exist. The null check on WorkingPickPlaceDGV stays as it is, so objects opened with no grid attached behave as before.

The existing composer-level test opened board.csv through openPickPlaceandAdd2Treeview and only looked at DT_PickandPlacePCBData and the tree. It never drove the real print panel grids, which is probably why this slipped through. I'll take the pick-and-place part out of that test. In its place goes a MainWindow test that uses the real window.

That test opens a centres file through OpenandSaveRecent. It uses fractional coordinates and a Rotation column, and checks the extents (10.5, 30, 5.25, 20) and two rows in DGVPickNPlacePCB. Next it hovers the pick-and-place menu and uses OPEN NEW.CSV on a four-line feeder file. My guess is that the file is routed to the feeder grid by its name. The test expects three rows in DGVPickNPlaceFeeder. Finally it clicks the board.csv history entry. It asserts that two PickPlace nodes now share that filename and that the PCB grid still shows two rows after rebinding.